The Paradise entry triangle wall still creates its idle triangle effect with the old two-argument effect call. Effect creation now expects an explicit position, as other callers already pass. The wall should build and show its triangle exactly where it did before.

Today the triangle wall's setup calls GameEffect.createFx with only the parent and ModelFlashAnimationEnum.FX_TRIANGLE_IDLE. Other callers, including the new volcano and snake code, pass an x and y. So createFx probably now takes the position as required arguments, and this call no longer fits. Passing 0, 0 should keep the effect at its parent's origin. I still need to confirm that the old form placed it there. I could restore a short overload with a default position, but the industry map's fxBack call is being updated the same way. Explicit coordinates at every call site keep placement visible, so I follow that pattern.

The file also has a `using jalvelix;` directive. It is probably no longer needed, but I need to check that nothing else in this file relies on that namespace before dropping it. The rest of the setup stays as it is: linkToActivate is still disabled, and the camera follower is still registered but left off. A check should pin down that the file compiles and that the triangle container appears at the same place as before.